In the model composer, the Add and Remove buttons do not take part in undo. Removing a model cannot be undone with Edit › Undo. A model added through the Add button also does not show up in the recent-files list, though the same file opened from the main menu does. Adding and removing should each count as exactly one undo step, and redo should replay them. Files added this way should join the recent-files history, so that the composer acts the same as the rest of the editor and users can back out of mistakes.

Today the composer's Add handler shows an open dialog and calls AddSTL for each chosen file. That call bypasses the main window's loading path. Because of that, it probably never records a history entry and never touches fileHistory. Main.LoadGCodeOrSTL is what the main window uses to open files. I expect it already records an undo memento and updates the recent-files list, but I still need to check that it takes exactly one undo snapshot per file. The remove handler drops the model from cont.models and from the tree without saving any state first, so there is nothing to undo. My plan is to route Add through Main.main.LoadGCodeOrSTL(file, null). For Remove, I call Main.main.history.Do with a memento from STLTreeListView before touching the list. Adding a second history call inside AddSTL would be the wrong fix. It would duplicate the bookkeeping that the main loader already does, and the two could drift apart.

Some edge cases matter here. If stl is null, Remove should still return early with no history entry, so the memento call goes after that guard. Picking several files in the Add dialog makes one undo step per file, not one for the whole batch, and I accept that.

The test has to drive Mono's own file dialog, which is a form whose controls are private fields on FileDialog. The save test already does this inline against main.saveJobDialog. The composer's Add dialog is a local, so the test cannot reach it. I'll move that code into one shared helper. The helper finds the dialog through the form's private "owner" field, fills in fileNameComboBox and clicks openSaveButton. Any form with no FileDialog owner gets ignored. The save test will use the same helper.

The test loads one cube, then adds a second through the dialog. It checks that there are two models and that the added file is fileHistory.Files[0]. Then it removes a model and checks one remains, undoes to two, and undoes again to one. Finally it redoes twice and checks that one model remains. Separately, the mesh drawing path passes managed arrays that GL reads later at DrawElements. Those arrays need pinning until the draw finishes, or the extra redraws this test causes may read moved memory.